In the grids' date picker, typing a date later than the control's maximum, such as 9999-01-01, is not handled like other bad input. The picker should keep its previous date and show it again in the text box. Leaving the picker should also raise its normal Leave event, so that screens listening for it are notified. Wrong dates must not slip in silently.

The Validating handler on the picker's masked text box, TxtDate_Validating, only reverts when DateTime.TryParse fails. A string like 9999-01-01 parses fine, so it goes down the path that assigns a parsed date, even though it is past MaxDate. That assignment probably throws or leaves the picker inconsistent. The fix that fits the code is to treat a date over MaxDate the same as unparsable text, reverting to the current date or to the blank mask. I prefer that to clamping, because clamping would quietly store a date nobody typed. The ExValue setter has the same gap, so it should also ignore dates past MaxDate. Its getter should return empty text when Value is MinDate, since MinDate means no date. Separately, the OnLeave override never calls base.OnLeave(e), so the Leave event never reaches subscribers. It needs that call at the end.

The test goes in ScreenTests and uses a real Form. It sets ExValue to 2024-03-04 and focuses the picker. Then it writes 9999-01-01 into the inner MaskedTextBox and moves focus to another control. It should check three things. Value is still 2024-03-04. The box text reads "2024-03-04" again. Leave fired exactly once, not zero times and not twice.